The validator gives wrong or failed results on machines whose locale uses a comma as the decimal separator. Coordinates such as "10.5" in the input CSV files are read with the current culture, so the same dataset can give different coverage figures depending on the system language. The numbers must mean the same thing wherever the tool runs.

A run also leaves its images, drawing surfaces and brushes open, so memory and native graphics handles pile up across datasets, and Result.png may stay held. These resources should be freed once they are no longer needed.

Each row of the field CSVs is split on commas, and then `Convert.ToDouble` is called on `arr[1]` through `arr[4]` with no format provider, so it uses the current culture. Under a locale like de_DE the dot is not the decimal separator. A value like "10.5" is then probably read as 105 or rejected, and a rejected row is caught and skipped. Either way the `ShapeModel` bounds are wrong and the coverage percentages change. The input format always uses dots, because the fields are comma-separated. So the right fix is to parse every coordinate with `CultureInfo.InvariantCulture`. Forcing the process culture at startup would also work, but it is a global side effect. Passing the invariant culture at the parse site states the file-format contract exactly where it applies. The printed and CSV output also has to stay in the same format under that locale. I'll check how the result lines are written, because the parse fix does not cover that.

The second problem is resource lifetime. The helper that paints shapes onto a new bitmap creates a `Graphics` and never disposes it. The two area-summing helpers make a working copy (`first`) and a `Graphics` over it, and leak both. `SaveImage` writes Result.png and leaves its `Graphics` and `img1` open. The two analysis paths build `img1`, `img2` and `img3` and three solid brushes, and never release them. Under GDI+ or libgdiplus each of these holds native memory. Across many rolls and datasets that adds up, and an undisposed bitmap may keep the output file busy for a later run.

I'm adding explicit `Dispose` calls at the point where each object is last used. That is after `img1.Save` in `SaveImage`, before `return sum` in the summing helpers, and right after `SaveImage` in both analysis branches, once the brushes and bitmaps have done their drawing. `using` blocks would also free these objects when an exception is thrown. But they would mean re-indenting long methods, so for now I'm keeping the current control flow and accepting that an exception still leaks. The returned `img1` in the painting helper must not be disposed there, because the caller still uses it. Only its `Graphics` is released.

The test should run the executable twice over the same input. The second run should use LANG set to de_DE.UTF-8 and should read and write the same figures as the first. One dataset should have a fractional coordinate, such as 10.5, so the parsing path is really exercised. The test should also check the exact result.csv lines and confirm that Result.png still exists after both runs.